The Dropbox folder hierarchy in the front end comes back as just the root, with none of the user's folders under it. Users therefore cannot pick a Dropbox folder. Each folder should appear under the root with its name and its full path as its id. Files should still be left out.

The current test for `GetFullDriveHierarchy` creates "/Old", writes a file, deletes "/Old", and then expects the root ("/") to have no items. That assertion passes whether the deleted folder is being filtered or no folders are listed at all. So it hides the real defect: a folder that still exists never shows up. I'll rework the test to keep a folder in place, "/Shots", next to a file, and assert that the root has exactly one child, with Name "Shots" and Id "/Shots". Single-child equality pins down three things: the file is excluded, the folder is included, and the id is the full path rather than the bare name.

The id should be the path, not some other identifier, because Dropbox addresses entries by path. Whatever later uses the chosen folder can probably pass the id straight through. I still need to check how the folder manager builds child nodes from the client's listing. Deleted entries must keep being skipped once folders are listed, and nested folders should carry their full path too, so those may deserve their own tests.